In a W_Ubyt edit form, Rôzne > Nová veta does create the payer's next row (the next rodcis1). But the form then does not simply show that new row and let OK save into it. It should behave like the other fee windows: the edit form shows the new row, OK writes what was typed into row 2, and row 1 keeps its values.

Today Rôzne_Nová_veta in W_Ubyt creates the blank row for the list's payer, journals it, commits, and calls Znova(cTmst). It then always returns Rôzne_Oprava(). That is right when the command comes from the list, because the edit form has to be opened. When it comes from an edit form, which has an oAktBrowser, Rôzne_Oprava() runs a second time on top of the open form. The row shown, and the row OK writes into, then need not be the new one.

I branch on oAktBrowser. If it is null, this is the list, so I keep opening Rôzne_Oprava(). Otherwise I return NIL and let the current form show the new row, probably through the Znova reread positioning on cTmst. This still needs a check. The rybarsky and ZmluvyBP1 windows get the same split, with their own test of whether oAktBrowser is the window itself. The shared helper now resolves the list from an edit form. The summary comment also needs updating. The test should start Nová veta from the edit form of row 1, type into POZN, and press OK. It should then assert that no messages appear, that exactly one ubytkap row has that text, and that its rodcis1 is 2.